The puzzle test suite does not yet cover the third room's cannon puzzle (puzzle 308) or the hand-aimed cannon in Room_16. Without tests, a regression in aiming, firing, blocker movement or the solved state would go unnoticed. I want end-to-end tests that play each puzzle as a player would. A flat shot should miss. The knob should tilt the barrel with a click, and an aimed shot should hit the vase and solve the puzzle. A reload after solving should keep it solved. The hand cannon should turn only when the drag starts on it, and only within its limits.

The suite already has numbered sections that build a puzzle out of GameObjects and then play it through the rig. The cannon comes next as section 11. KanonGame3rd takes a lot of references: control knob, barrel, ball start and muzzle, piston and its two limits, cupboard door and hinge, vase, stone tablet, five blockers, a light and a cannonball prefab. I am writing a builder, BuildCannon, that wires all of these and returns the component together with the fire button. The reload check needs the same setup twice, so the builder saves repetition. The root object stays inactive while the fields are assigned and is activated afterwards, which probably keeps the component's startup from running before its references exist.

The knob gets an IcanBeDragged clamped between -0.5 and 0.5 on x. The fire button is a ButtonPressScriptAnimation whose Boss is the cannon root. The ball prefab gets a Rigidbody, a small BoxCollider and cannonballScript, so the real collision path with the "CannonVase"-tagged box is exercised. I am not calling the scoring code directly. Ball start and muzzle are parented to the barrel so that the launch direction follows its rotation.

The main test begins with the mistake. A flat shot plays the first clip and launches a clone moving along z faster than 9. After 1.5 s the clone has fallen below zero, and PlayerPrefs for ID 308 is still 0. I rename the stray ball so a later Find only sees the new shot. Then pressedAButton(1) should raise blocker1 by 0.25. Next comes a knob drag from x -0.5 to -0.1, which is 40 % of the travel. With maxAngle 10 that should give 8 degrees, so eulerAngles.x reads 352, and the second clip plays. After the second shot: the puzzle is done, the ball is destroyed, the light turns green and the tablet is shown. The door animation accumulates angle until it passes 120. Because it stops on the first frame past that value, I give the range a little slack rather than testing equality. The vase should also drop below 0.9, and Host.Errors should be empty.

For reload, the room is rebuilt with the PlayerPrefs key already set. The light should be green and the door should no longer sit at its original position. I only check that it moved, not an exact pose, because the opening pose depends on the hinge math. Pinning an exact value would be brittle.

The second test covers RotateKannonByHand on a box rotated 90 degrees about z, with a breech child behind it. A drag that starts beside the cannon should leave its rotation at exactly Euler(0,0,90). A drag that starts on its screen point and moves 60 pixels upward should turn it by more than half a degree. After that drag z should still read 90, and the breech height should stay within the window of 1.152 to 1.512. Those bounds are my reading of the clamp the script applies. If the script uses different limits, this is the number to revisit.

Timing edge cases: Host.Run(0.2f) after the build lets Start and any initial setup settle. The one-second run after the aimed shot has to be long enough for the ball to reach the vase at z 8. The vase height of 0.97 is chosen so that an 8-degree shot hits it and a flat shot passes under it. Nothing outside this test file needs to change.